When a player taps Quests Center a second time while the "Quests Center will be ready soon" notice is fading out, the new notice vanishes and the old one lingers. Each tap should show its own notice, and the fading one should be cleaned up.

Right now the hide routine fades the CanvasGroup on `panel` and, when the fade completes, deactivates `panel` and calls `DestroyPanel()`. That callback runs after the 0.5 s fade. If another toast is shown in the meantime, `panel` probably refers to the new toaster by then. The old fade's callback then hides and tears down the fresh notice instead of its own. I'll capture `gameObject` before the fade starts, and fade and deactivate that object. I'll only call `DestroyPanel()` when `panel` still equals it, because then the normal bookkeeping applies. Otherwise I'll just `Destroy` the captured object, so the newer toaster's state is left alone. I still need to check what `DestroyPanel` resets.

The test should wait until the first toaster is no longer invoking `HideToaster`, which means its fade is running. It should then tap again and confirm the first instance becomes null while the second stays active.